On the MIP fob screen (frmChaverioIntelbrasMIP), pressing EXCLUIR on a resident's fob should not make the fob vanish. It should keep the fob and block it (status "I"), the way EXCLUIR already works for remote controls. The console's sync erases a blocked fob from the central, so a fob that simply disappears may stay valid on the central. Also, a fob registered after one is excluded must get a number of its own and must never reuse the number of the excluded fob.

The screen's btnExcluir handler, and how btnSalvar picks NumeroChaveiro, still need a look. I think EXCLUIR probably deletes the row through PRT_Int_ChaveiroDAO. The next number is probably worked out from the fobs that remain, for example a count or a max plus one. If so, deleting fob 1 and saving a new one would give it a number already held by another fob, or let it take over the deleted fob's number. The central would also never be told to drop the old fob, because the sync only erases a fob it sees as blocked. Keeping the row with status "I" fixes both problems at once. The console gets something to act on, and the old number stays in use.

I could have kept the delete and added a separate call to the central. I rejected that because the remote-control screen already treats EXCLUIR as blocking, and following that pattern keeps one behaviour for both. I have to make sure numbering counts blocked fobs too, not only active ones. Listings that filter on status may also need checking. The earlier PortariaVirtual test for frmChaveiroIntelbras covered the same blocking rule through that older screen. I am dropping it and moving the coverage to this MIP screen. I still need to confirm that nothing else depends on the older screen.

The test should use a throwaway client (99981) with one user in apartment "101". It saves two fobs, 0xA1 and 0xA2, then excludes 0xA1. It asserts that 0xA1 is still listed with status "I". It then saves 0xA3 and asserts that the numbers across all three fobs are exactly 1, 2, 3. Cleanup in the finally block should remove every fob row and then the user through the DAO Excluir methods, so repeated runs start clean.